In the PIT-36 wizard code that sets up the PIT/M and PIT/B attachment pages, the local variables holding the attachment counts have terse names: podatnicm, malzonekm, podatnicb, malzonekb. They are hard to read and easy to mix up. The taxpayer and spouse variants differ by a few letters, and the PIT/M and PIT/B variants by a single trailing letter. I want them renamed so each name clearly says it is a count, which form it counts, and whose attachments they are. Behaviour must stay exactly the same: tab visibility, the DzialalnoscGospodarcza flags, and panel numbering.

Right now the method reads IloscPodatnik and IloscMalzonek from KreatorClass.Attachment for DocType.PITM and DocType.PITB into four locals. For PIT/M, a zero count hides pitMPodatnikTab or pitMMalzonekTab. The numbering gives pitMPanel1 the value 1 and pitMPanel2 the value 0 only when the taxpayer count is zero and the spouse count is above zero. For PIT/B, a positive count sets DzialalnoscGospodarcza on the matching zrodlaDochodu panel, and the same zero/positive test decides NumberZal on pitBPanel1 and pitBPanel2. The logic is fine. The trouble is the names. "podatnicm" and "malzonekb" hide the form in a one-letter suffix and do not say that they hold counts, so a condition like "podatnicb == 0 && malzonekb > 0" is easy to misread or to copy with the wrong suffix.

I'll name each local after the property it copies and add the form in the middle: iloscPitMPodatnik, iloscPitMMalzonek, iloscPitBPodatnik, iloscPitBMalzonek. Keeping the "ilosc" prefix matches IloscPodatnik/IloscMalzonek, and putting PitM or PitB before the person makes the two branches line up visually. I could read the properties inline on every use, but that repeats the dictionary lookup up to four times per branch and makes the conditions long. Extracting a helper would go past a plain rename. Local variables with clear names are the smallest change that fixes readability.

This is a rename only, so every comparison has to keep its operator and operand: the `== 0` checks on the tabs, the `> 0` checks on DzialalnoscGospodarcza, and the combined numbering condition. I must not swap the taxpayer and spouse names while renaming. That is exactly the mistake the old names invite. The locals are declared inside their ContainsKey blocks, so nothing outside the method refers to them and no other file needs touching. The existing comments talk about taxpayer and spouse counts rather than variable names, so they still fit.

No new test is strictly needed, but any existing coverage should still pass. The cases worth confirming are: taxpayer 0 and spouse 2 gives 1/0 numbering, taxpayer 1 and spouse 1 gives 0/1, and both zero gives 0/1 with both PIT/M tabs hidden. For PIT/B, only people with a positive count get DzialalnoscGospodarcza set.